The TP-276 calculation returns a total that doesn't match the lines it has just filled in. It adds up lines 1 through 9 before lines 1 through 4 and line 9 are set. This gives a stale or zero result. The returned value should be the sum of the current line values.

In this method, `retVal` is computed as the sum of `form.Line1` through `form.Line9` first. Only after that are Line1 set from `GetMultiValue(qcRep.RL5, "H")`, Line2 from `i246.L014 + i246.L0113`, Line3 from `i246.L017`, Line4 from `i250.L12_1`, and Line9 from `GetValue(qcRep.TP_N, "LO26a")`. So the total reflects whatever the row held before this run, probably zeros on a fresh row or values from an earlier calculation. It is an ordering bug.

The fix is to compute the sum right after the assignments. Lines 5 through 8 are not assigned here, so they still contribute whatever the row already holds. I also need to check that nothing between the old and new position reads `retVal`. The info-code logic below seems to look at the nine lines themselves. A test should start from a row with different old line values, run the calculation, and assert that the return equals the sum of the newly assigned lines plus the existing lines 5 through 8.